Three problems show up with multi-row or branching maps. A map whose character section contains a blank line fails to build instead of becoming ready. Volume rises by 0.5 per row, so rows 2 and 3 ask for more than full volume and sound no different from each other. When a figure is reached by two links, so that its outgoing link runs twice, the runs interfere and Stop can leave one of them firing. Blank lines should be ignored, volume should rise evenly to 1 at row 3, and Stop should halt every pending run.

The map loader reads character lines as "key;x;y;type" and passes each line straight to IntParseMulti. An empty line, such as a trailing blank before the "#" separator, yields nothing usable, so indexing the parsed fields throws on the build thread and Ready never reports true. I want the loop to skip zero-length lines and still advance l, so the rest of the parsing is unchanged: a repeated key still overwrites, and a non-numeric field still throws.

UseMedia sets Volume to 0.4 + 0.5 * y. Row 1 already gives 0.9, row 2 gives 1.4, and row 3 gives 1.9. A media volume above 1 is probably clamped, so the lower rows lose any audible difference. A step of 0.2 keeps row 0 at 0.4 and reaches 1 at row 3, matching how balance already spreads evenly across the columns. The hole tests that assert "volume 1.4" for row 2 become "volume 0.8". The test that derives the expected string from the hole index needs the same 0.2 factor.

The link class keeps a single timer field. Each Execute overwrites it, so a second run drops its reference to the first timer. The first timer's tick then stops and clears the field, which now holds the second timer. That cancels the second run, while the first timer is never stopped and keeps ticking, calling next.Execute again and again, where Stop cannot reach it. I could ignore Execute while a run is pending, but that would merge two genuine runs into one. Instead I keep a list of timers: Execute adds a fresh one, the tick handler stops and removes the sender, and Stop stops and clears them all before passing Stop down the chain as it does now.

Tests should pin down all three. The "ready and starts at figure zero" test becomes a theory with an extra map that has a blank line among its characters. For the branching case I build a diamond map: figure 0 leads to 1 and 2, both lead to 3, and 3 leads to 4 with a 300 ms link. Finishing 3 twice starts two runs. Once a Bad sound appears, I wait 400 ms, call Stop and check that the output length does not change over the next 800 ms. With the old single field, the orphaned timer would keep adding output during that wait.